The order entry screen can be opened for a quick order, a table order or a free folio, but not for an existing client folio picked by its id, so users cannot add orders to a client's folio. That entry point is needed. The mode values passed to order entry also need to come from the order entry screen's own mode enumeration, including its name for the free-folio mode, so the navigator and the screen agree.

Each navigation method builds a dictionary of string extras (orderEntryMode as the short value of a mode, plus tableId, tableCode, folioId and folioName) and calls BringActivityToFrontForResult with ActivityId.OrderEntry and request code 0. Today the mode comes from a standalone OrderEntryMode type. The order entry screen reads its mode from PmOrderEntry.EntryMode, where the free-folio member is FreeFolioOrder, so I switch every reference there. The mode goes across as the enum's short value turned into a string. I still need to check that the screen parses it back with the same enumeration, or the numbers could mean different modes on each side.

For client folios I add a method that takes the context and a non-nullable long folio id. It sets the mode to ClientFolioOrder, sets folioId to that id, and leaves tableId and folioName null. The screen probably resolves the folio name itself. The free-folio path, by contrast, sends an empty string when no id is given, along with a caller-supplied name. I copy the existing methods' shape instead of adding a shared helper, so every key other than tableCode is set explicitly for each mode and stale values are not left behind. The call sites that list client folios still need wiring, which is elsewhere. A test should check the extras for each mode: the right mode value, null table fields for the client-folio case, and folioId matching the id passed in.